Two flock bugs need fixing. In formation layout, rows in the back half come out shifted one separation step off the mirrored front half, so the tail is lopsided. Separately, when no constellations exist, constellation selection dereferences a null preferred constellation and crashes instead of leaving the flock unassigned.

In the formation code, rows past the middle compute their side offset as RoundToInt((count - i) * sep). The comment says they mirror the front half from the tail. The last index, count - 1, should map to zero, but with count - i it maps to one sep. Every back-half row is therefore offset by one step. Using count - 1 - i fixes the off-by-one. headHome is derived from side, and the hasLowlying sep/2 nudge is added on top of headHome, so both follow the corrected value. A test should check that the back-half rows are symmetric with the front.

In constellation selection, the comment itself says preferredConstellation stays null when there are no constellations. The condition still reads preferredConstellation.AssignedFlagshipIDs whenever myConstellation is non-null, which throws. I'll break out early when preferredConstellation is null, since there is nothing to switch to. That also avoids assigning a null constellation in the null-myConstellation case. A test should run selection with zero constellations and expect no exception.